The numeric text box misbehaves in several ways while editing. A display format that renders zero as empty text, such as "#", makes the value update throw. Backspace with the caret at the very start throws even though text is present. Shift+Right at the end of the text selects a character that does not exist. Typing over a selection cuts the wrong span, or throws, and also changes every matching run of text rather than just the selection. Painting a selection draws the wrong text in the wrong places. Each time the box gains focus, another caret blink timer is left running. All of these should behave correctly.

When the value is set, the control formats it with `mDisplayFormat` into `mText` and then parses that text back with `float.Parse` to drop the extra decimal. With a format like "#", zero formats to an empty string, and parsing that throws. The simplest correct reading is that empty text means zero. So I parse only when `mText` has length and otherwise set `mValue` to 0. The caret placement at `mText.Length` then lands at 0, which is fine.

Backspace without a selection is guarded by `mText.Length > 0`, but it removes at `mCaretIndex - 1`. With the caret at index 0 and text present, that is `Remove(-1, 1)` and it throws. The guard that matters is whether anything lies left of the caret, so I test `mCaretIndex > 0`. Shift+Right has the same kind of gap. It sets the selection to the caret and one past it with no check, so at the end of the text the selection runs beyond the string and later `Substring` calls blow up. I only take that branch when `mCaretIndex < mText.Length`. At the end it falls through to the ordinary handling.

Both places that replace a selection, the one using `replaceString` and the one inserting `theNumber`, call `Substring(mSelectionStartIndex, mSelectionEndIndex)`. That passes the end index as a length, so it grabs too much or throws. They then call `mText.Replace(selectedtext, ...)`, which rewrites every occurrence of those characters anywhere in the text. For a number box that is easy to hit: in "1212", selecting the first "1" and typing 3 should give "3212", but `Replace` gives "3232". I could keep `Replace` and only fix the length, but it would still be wrong whenever the selected digits repeat. So I remove exactly `selectedtext.Length` characters at the start index and insert the new text there. I leave the caret handling as it is, still at `mText.Length`, with the selection cleared.

Paint has three linked mistakes in the selected-text path. `restText` is taken as `Substring(mSelectionEndIndex - mSelectionStartIndex, mText.Length - mSelectionEndIndex)`, which starts at the selection's length instead of its end. It should simply be `Substring(mSelectionEndIndex)`. The leading part draws `mText` into a rectangle sized for `firstText`, so it should draw `firstText`. The trailing part is offset by `selectedTextSize.Width` twice, when it should be offset by the leading width plus the selected width, `textSize.Width + selectedTextSize.Width`. While there, the white brush used for the selection background is never disposed, so I dispose it after use.

On entering the box, a fresh 500 ms `mDrawCaretTimer` is created each time and the previous one is overwritten without being disposed. The old timers probably keep ticking and flip the caret phase out of step. I dispose any existing timer before creating the new one, rather than reusing it, so the setup stays as it is.

Other controls are having their GDI objects disposed in the same pass, and the valve-position boxes are moving to three digits so that 100 can be entered. That makes correct multi-digit selection editing matter more. Tests should pin down several things. Setting 0 with format "#" must not throw and must read back as 0. Backspace at caret 0 must leave the text unchanged. Shift+Right at the end must select nothing. Typing over a selection in "1212" must change only the selected characters. A selection in the middle must paint its leading, selected and trailing text as the right substrings at increasing x positions. Focusing the box repeatedly must leave only one blink timer alive.